When a screen or dialog is closed while focus is inside it, it does not get properly disposed, and cleanup falls to the finaliser thread. That thread then touches WinForms controls. Closing screens and the backup and restore dialogs should dispose them on the UI thread, with no work left for finalisation.

Right now Dispose(bool disposing) loops backwards over this.Controls, disposing each child, and then calls Controls.Clear(). It does this no matter what disposing says. So when the object is finalised rather than disposed, the finaliser thread walks and disposes child controls. Those are UI objects with window handles tied to the UI thread, and they may already have been finalised themselves. I'm wrapping the child loop and the Clear in if (disposing) so that only an explicit Dispose touches them. I keep the backward loop because disposing a child removes it from Controls. Gating alone is not enough, though. Callers have to actually dispose.

The backup and restore commands show a dialog from CreateDialog and then drop it, so each needs a wd.Dispose() after ShowWorkspaceDialog returns. Other places that open screens probably need the same look. A test should start the main window and open Updates → Candidate category. It should put focus into btxtOznaka, close with File → Close, and then force GC and pending finalisers. It should assert that the screen IsDisposed and that Views.Count is 0.